The Complete event accessors in the physics wrappers (alignment data, latch access, hardware statistics, physics status and others) take m_eventLock but never release it if the algorithm call throws. After that, every later subscribe or unsubscribe blocks forever. The lock should always be released.

Right now the add and remove accessors call Monitor.Enter on m_eventLock, cast m_algorithm to the events-algorithm interface, call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid, and then call Monitor.Exit. Nothing guards the middle call. If the cast fails or the algorithm throws, Exit never runs and the monitor stays held by that thread. Another thread that later touches the event waits forever. The owning thread would probably still get back in, since monitors are re-entrant, which hides the bug.

I could wrap each accessor body in try/finally by hand. But the C# lock statement produces exactly that pattern and is shorter and idiomatic, so I'm switching to lock (m_eventLock). The same pattern repeats in the LatchAccess, PhysicsHardwareStatistics and PhysicsStatus wrappers, and probably in other files too, so all of them need the same edit. A test should make the algorithm's RemoveCompleteEventHandler throw, then subscribe from a second thread and check that the call returns instead of hanging.